On a device that has never stored a user id, logging in while the backend is unreachable leaves the login screen stuck with the login button disabled, so the user cannot try again. A failed offline login should leave the screen usable.

When the server does not answer, View_Login falls back to the stored credentials. It calls int.Parse on PlayerPrefs.GetString("USER_ID"), and on a fresh device that value is probably empty, so the call throws. The exception cuts the login flow short before the button is re-enabled. The Data actualization path has the same weakness: when no response arrives it logs json["Message"], and json can be null there. I'm guarding that lookup too. Separately, the demo import sets the DemoImported flag even when the load fails. It should set it only on success.

I'll use int.TryParse for the fallback, so the branch runs only when a real stored id exists. I still need to check what happens when no id is stored. A scenario test in StartTests should pin this down. It resets View_Login.demoLoadAsked, starts a registered device with userId null, and clears APP_SERVER so the backend can't be reached. It then clicks loginBtn, types "anna", confirms, waits a few frames, and asserts that loginBtn is interactable again.